The bounds-center calculation in ShapeData, for the locator-based shape branch, carries an unused local and temporaries whose names mislead (one is called "middleUpPos" but holds the minimum corner). Tidy it so the intent is readable, keeping the returned value exactly the same.

In this branch the method loops over the locators and builds minWorldSize and maxWorldSize. It then declares middlePos, which is never used, and copies the world-space minimum into middleUpPos. After that it shifts both extents by transform.position, halves them, adds the halved maximum to the saved minimum and subtracts the halved minimum into center, and returns it. middleUpPos is really the minimum corner, so the name hides what the arithmetic does. The extra local center adds nothing either.

I plan to drop middlePos and rename middleUpPos to minCorner. I'll also return minCorner + maxWorldSize - minWorldSize directly, with no center variable. I'm keeping the order of operations the same: the copy is taken before the subtraction and the halving. That keeps the result bit-for-bit identical, including when there are no locators or only one. I'm not changing the formula itself, even though it may not be a true midpoint, because this is a readability cleanup only. A test should check that a fixed set of locator positions and a fixed transform position return the same vector before and after.